The joystick movement component has no way for other scripts to read the current stick input as a movement vector on the ground plane. Callers such as a mount or the player need that direction, with the stick's horizontal axis on x and its vertical axis on z, to drive movement.

Right now JoystickMovement holds a moveSpeed and a CharacterController. It lets callers enable or disable the controller and Move along a direction they supply, but it never reads the joystick itself. So any script that wants the stick's direction has to locate the Joystick on its own. I want one accessor on this component that returns the input as a Vector3 with Horizontal on x, zero on y and Vertical on z, so callers can pass it straight to Move or use it for a rideable animal.

I'll look up the scene's Joystick lazily with FindObjectOfType on first use and cache it in a private field. Doing the lookup in Awake could run before the UI joystick exists, so I'd rather not. The edge case is a scene with no Joystick: the lookup returns null and reading its axes throws. I probably accept that for now, but it is worth a look. A test should check the mapping: horizontal goes to x, y stays zero, vertical goes to z. It should also check that the cached reference is reused after the first call.